The window-job tests cover hiring and dismissing a clerk through the clerk manager, and applying for a department-store rank. They do not yet check two side effects players rely on. A hired clerk's quality bonus should apply at once to a matching shop on a floor she covers, and it should go away when she is fired. Reaching the first star should also light the new-mark flag that announces the newspaper-ad option. The tests should pin both behaviours so a regression is caught.

Today the clerk test opens the action menu, picks the clerk manager, hires Apdat.clerk[0] and checks that the contract fee is taken and her id sits in P.clerk_id. It then opens her info and fires her, checking only that the slot goes back to -1. Nothing asserts the point of hiring a clerk, which is the bonus to shops of her kind. So I want a shop in place before hiring. FieldTests.Place(11, 5, 0) probably puts one on 1F, under the first slot, which covers 1F-4F. I assert its kind equals c.bonus_tenantKind_, so the test fails loudly if the fixture and the clerk data drift apart.

I record shop.GetQuality() before the hire. After hiring I expect that value plus c.bonus_param_, and after firing I expect the original value again. Comparing against a value recorded in the test, not a hard-coded number, keeps the check valid if base quality rules change. The revert check matters because a stale bonus after dismissal would be an easy bug to miss.

In the rank-up test, I assert that bit 8 of P.flg_newMark is clear before the final SELECT that applies. After the rank-up, when depart_lv is 1 and the sale-result rank-up form is on top, I assert the bit is set. Checking it both before and after proves the rank-up turns the bit on, and that it is not already set by earlier setup. BitUtil lives in bririlin.unity.util, so that namespace needs a using directive. No production code changes are planned for this; the tests only pin existing behaviour.